The test for a failure with no code, reason or detail picks its free local port with its own copy of the port-probing logic that `ServidorNfse` already uses. I want the two to share one way of getting a free loopback URL, so they cannot drift apart and the test file carries less socket plumbing.

Today `FalhaSemCodigoMotivoEDetalheChegaComoMensagemRetorno` opens a `TcpListener` on loopback at port 0 and reads the assigned port. It builds an "http://127.0.0.1:port/" string, stops the listener and hands the URL to an `HttpListener`. The `ServidorNfse` constructor does exactly the same thing inline to set `Url`. Because the two copies are duplicates, a fix in one place would not reach the other. I'll pull the logic into a public static method on `ServidorNfse` that returns the URL and have the constructor call it. The test then calls it directly and no longer needs `System.Net.Sockets`.

I'm choosing a static helper over building a whole `ServidorNfse` in the test. The constructor has side effects, such as handling the "lotes" directory and probably starting a process, and this test only needs a port.

The behaviour stays the same, including the small gap between stopping the probe listener and starting the real one, where another process could take the port. That gap isn't addressed here. The existing test should still pass unchanged, and so should the tests that rely on `ServidorNfse.Url`.